The video-wall device driver does not work as a running device today. Enabling it does nothing: the transport is never brought up and the device is never polled, even when its commander supports polling. Requests the commander raises on its own never reach the transport. Routing depends on a per-group CasSync flag and on parameters hanging off the group object, which no longer matches how cascades, walls and sync are modelled. Enabling should start the device and its polling exactly once, commander-originated requests should go out, and routes should follow the stored placements and the sync state.

Right now the constructor only stores the transport (doc), the commander and the destination-parameters table. Enable has an empty body, so doc.Enable is never called, Enabled is never set, cts is never created, and no poll timer is started even though OnTimedEvent and pollTimer already exist. Route walks group.DestinationParameters as an async stream and sends _commander.Route(source, dest) through doc only when group.CasSync is true.

Enable needs to return at once if the device is already enabled, because each poll tick calls it again. Otherwise it sets Enabled, links cts to the caller's token, awaits doc.Enable(), and, only when _commander.PollAvailiable, starts a System.Timers.Timer at _commander.PollRate with OnTimedEvent attached. Commander-initiated requests (SendRequestFromCommander) get subscribed in the constructor and forwarded to doc.SendRequest with FireAndForgetSafeAsync(this). The event handler cannot await, and a failure there should not surface as an unobserved exception.

For Route, the placements now live in their own table, so I query _destinationParameters.GetItems for rows where VideowallId equals the wall's id and DestinationId equals this device's Id. Rows for other devices in the same wall are left out. Sync now belongs to the cascade's sync handler and not to the group, so the check becomes whether this object is an IWithSyncHandler with SyncState true. I still need to check that the driver class actually carries that state. If it doesn't, every route would be skipped. Several usings (Messaging, its Request/Response namespaces, the datasync extensions, the static IDatasyncClient import) are probably unused now and can go, but that needs a compile to confirm. Tests should cover these points: a second Enable call leaves exactly one timer and one transport enable, a commander without polling gets no timer, routes are sent only for matching placements and only with sync on, and a commander-raised request reaches the transport.